The account log-in test no longer builds, because the account controller now also needs a single sign-on authenticator (OpenAM, issue 17). The test also sets the application's virtual path by hand. Under Mono, doing so lets System.Web replace the test's own App.config reading, which can break tests that run later. The account test should build again, still pass without SSO, and leave the configuration intact for the tests that follow.

Today the test sets ".appVPath" to "/" on the AppDomain before calling FormsAuthentication.Initialize, and clears it to null in the finally block. Under Mono, setting that path makes System.Web put its web configuration system in place of the test's own. Unhosted, that system reads machine.config only, so later reads through ConfigurationManager stop seeing App.config. That matters for the new SSO tests and for anything that needs a client binding from App.config. Site now has a static WebPaths() that sets the path, touches WebConfigurationManager once, and then restores the client configuration system. I'll call that here instead of setting the path myself, so the path setup and the repair are done the same way in both places.

I'll drop the reset in the finally block. Once WebPaths() has run, the path can stay, and my understanding is that the Web.config beside the tests is a copy of App.config, so leaving it changes nothing. It is still worth checking that a later Site start, which also calls WebPaths(), behaves the same when the path is already set. AccountController now takes a fourth argument, so I'll construct an SsoAuthenticator from a SystemSettingsProvider over the same repository and appSettings, plus the session. The test should still prove plain forms log-in. That relies on SsoEnabled being off when this test runs, which is probably the default, and the SSO tests switch it back off when they finish.